On the report tab, ticking section boxes such as cover page, past incident review, MOC review, project scope, attendance, risk matrix, node summary and included files adds them to the report tree in an order that does not match the report. The tree should always list these sections in their fixed report order, whatever order they are ticked in.

AddOrRemoveNode places a checkbox's node at that box's position in _reportOrder when the list holds its name, and otherwise falls back to its TabIndex. Where the tree roots are set up, _reportOrder is never filled with this tab's section boxes, so they probably all take the TabIndex path. The resulting tree order then depends on tab layout and on what is already in the tree, not on the report. I will fill _reportOrder at that point with the boxes' Name values in report order. Names are stable, whereas the visible texts carry "&&" escapes.

A raw position in the list is not enough, because sections before a box may be unticked, and Insert throws if the index is greater than the node count. The insert index therefore has to be the number of existing nodes whose text matches a section earlier in the list. A test should tick the boxes in reverse and in mixed order, untick and re-tick a middle section, and check that the tree order matches the list each time.